The test-scene gun unit is built without its gun's muzzle flash. Its set-up never finds the "shootFlame" object and so never goes on to put the unit to sleep, which means it acts straight away instead of waiting for a stage zone to wake it. The unit should be built the way the real one is, so that it sleeps until woken and its tests cover that path.

Today GunUnit in Units builds the placed unit, its body, and a "gun"-tagged child holding a "shootlocator" locator. Then it adds Unit_With2PlusGuns_Component with 30 health. The graph's set-up probably looks for the gun's "shootFlame" child and its "ShootingFlame" clip. When that is missing, it never reaches the nodes that turn the unit off (60, 146, 148, 131, 31). So the unit starts enabled, and the test can only check that it is on after the zone, not that it was asleep before. I'll keep a reference to the gun, hang the locator on it as before, and add an untagged "shootFlame" child with its clip through Levels.Clips, which is the helper already used for clipped objects. Faking the sleep another way would skip the real set-up path.

The doc comment needs the flame and the node numbers. The test should show the graph disabled with no Bullet01 clones after about a second, then enabled once the zone has met it.